Several test classes each build by hand the same setup: a registered paid user "ann", a login to get a session cookie, and a raw JSON payload for sync/forward with transaction ids, entity types and insert operations. This copy-pasted JSON is long, easy to get wrong, and drifts between files. The wanted outcome is one shared way to seed server rows, so each test states only the entity type and fields of each row.

In ForwardSyncRules the test seeds two server rows, a HashTag "old" and a Contact "Gone", by posting a hand-escaped JSON string to sync/forward/. That string spells out transactionId, entityType, operation and entity for every row. The test then reads each row's new id from the response under the keys "1" and "2". GroupsTests, CampaignsTests and PeopleTests repeat the same pattern. Some use HttpClient plus raw JSON and some use JsonConvert. I'm moving all of this into Phone: a Seed method that takes a session cookie and (entity type, anonymous object) pairs, plus Login, Paid and SignIn helpers.

Seed needs to number transactions from 1 in argument order. Otherwise seeded["1"] and seeded["2"] in this test stop matching the HashTag and the Contact. It should return the raw response so callers can still read the ids. Negative temporary ids such as id = -1 must pass through unchanged. After the change, ForwardSyncRules and the other classes should run exactly as before.